A cloned MacroscopClusterModel is still tied to the original. It uses the original's lock, so refreshing the clone waits on the original. It also raises the original's Changed event, so views bound to the original react to changes in the copy. Each clone should refresh on its own.

Clone currently relies on MemberwiseClone, which copies field references. The clone therefore holds the same _lock instance and the same Changed delegate as the original. A Refresh on the copy takes the shared ReaderWriterLockSlim and blocks against the original's readers and writers. When it finishes, it invokes the original's subscribers. That is the cause of the cross-talk. The fix is to give the clone its own lock and clear its event after the member-wise copy. I create the new lock with LockRecursionPolicy.NoRecursion. I still need to confirm that the original's lock is constructed with the same policy, so the clone's locking behaves the same way.

I keep MemberwiseClone instead of building the object by hand, so every other field is still copied. The server and workplace lists are still deep-copied as before. Profiles stays shared, which is only sound because Refresh replaces that array rather than mutating it, and I leave that as it is. I also update the comment so it describes the new behaviour.

A test should check three things. Refreshing the clone while the original holds its lock does not block. A handler on the original is not called when the clone refreshes. The clone starts with no subscribers.